SetCloudServiceDetailsReq declares its subscriberCompany field using the ProviderEntity type from the DorreTo namespace. The entity types used by these AppMsg requests are being settled per type into one namespace or the other, and for ProviderEntity that is CvEntitiesMsg. This request should use the CvEntitiesMsg version so callers and the serializer see one consistent ProviderEntity type across requests.

Today SetCloudServiceDetailsReq refers to DorreTo.ProviderEntity in four places. These are the backing field, the public subscriberCompany property carrying ProtoMember 7389941, the field-read path that hands back a fresh empty instance and returns false when subscriberCompany is null, and the field-write path that casts the incoming value under fieldId 7389941. Each entity type should come from a single namespace. Several other requests are being moved for entity types like InstanceEntity, SubClientEntity, UserEntity and MediaAgentEntity, which go to CvEntitiesMsg, while LocaleEntity and PlanRuleEntity move the other way to DorreTo. So this is a per-type choice, not a blanket rename. For ProviderEntity the choice is CvEntitiesMsg. The fix is to swap the type name in all four places and nothing else. The ProtoMember id, the XmlElement form, the null handling and the specified flag stay the same.

The cast in the write path matters most. If any caller still builds a DorreTo.ProviderEntity and passes it through, it would fail at runtime with an invalid cast, so I need to check callers that set subscriberCompany, or call the generic field setter with 7389941. A test should set subscriberCompany to a CvEntitiesMsg.ProviderEntity and round-trip it through the get and set field accessors. It should also confirm that reading an unset field yields an empty CvEntitiesMsg.ProviderEntity and returns false.